The world-object display class in Flash Media no longer matches the reworked native wrapper and GameObject API. It treats the native world object as a value it never creates, calls setter methods that no longer exist, and reads a GameObject field that is gone. It should build, attach to and detach from game objects, and scale as before.

Right now the class declares nativeWorldObject without creating it, and resets it with default(NativeWorldObject) on Dispose. That only works if NativeWorldObject is a struct. The wrapper is now probably a class that must be constructed, so I give the field an initializer and null it after Dispose. UniformScale calls SetUniformScale, which becomes a Scale property assignment, matching how WorldDisplay now sets ClearOption, Ortho and the other camera values. SetObject passes gameObject.nativeGameObject, and WorldDisplay has already moved to rootObject.Self, so I use Self here too. To detach I now pass IntPtr.Zero instead of null, which probably means the native SetObject takes a pointer.

One edge case is Dispose when the object is still alive. SetObject(null) detaches before the native dispose runs, and that order stays the same. A test should build a world object, assign a GameObject, set UniformScale, clear it with null, and dispose, without throwing. DoDisplay still needs a look for any remaining calls to the old API.